When a sprite animation names a frame image that does not exist as a drawable resource, the Android sprite animation control breaks instead of skipping that frame. Missing frames should be quietly ignored, and the animation should play with the frames that do load.

The frame-loading loop builds each picture name from spriteAnimation.PictureBaseName and a zero-padded index, then calls DrawableFromResources. That helper gets the drawable through ContextCompat.GetDrawable inside a try that only catches Java.IO.IOException. When the resource id does not resolve to anything, Android probably throws Resources.NotFoundException. That exception escapes and takes down the background load. I'll add a second, empty catch for Android.Content.Res.Resources.NotFoundException so the helper returns null just as it does for an IO failure. I'd rather not catch every exception here, because that could hide real bugs.

Returning null only moves the problem, because the loop would then queue a null frame on the main thread. So right after the isDisposed check I'll skip null frames with continue. This also covers an IO failure, which returns null today. Since frames are added on the main thread, loadCount probably only counts frames that really loaded. I still need to check whether the completion logic compares loadCount against the expected frame total; if it does, skipping a frame might stop the animation from ever starting. A test should point at a sequence with one missing frame and check that nothing throws, that no null frame is added, and that the animation plays the rest.